The EtherCAT edit-area page no longer compiles against the updated network library. The node information type it names when binding the device-name label and the slave-address spin edit has moved, and the reconnect-to-port operation has renamed the parameter that separates a dry-run check from actually applying the change. The page should build again without any change in behaviour. The name label and station address must still track the focused node, and dragging a device to a new port must still check first and then reconnect only if the check passes.

InitDataBindings binds labelControlDeviceName.Text and spinEditSlaveAddress.EditValue to _lastestUpdateFocusNode.Information. The property names come from nameof(NodeInformation_ECATNode.Name) and nameof(NodeInformation_ECATNode.StationAddress). The information type now probably lives at SolsaVel.Network.EtherCAT.Information, so I will name that type in the nameof expressions. nameof only produces the member name, so the binding strings stay "Name" and "StationAddress" and runtime behaviour does not change. I still need to confirm that the new type really exposes both members and raises property-change notifications, because the bindings use DataSourceUpdateMode.OnPropertyChanged. The comment binding comes from another source, and the description and vendor text are read straight from Information without naming its type, so they stay as they are.

In the reconnect handler, ReconnectNodeToAvailablePort is called twice. The first call checks whether the move can succeed. Only if checkResult.Result is true does the second call perform the move. The old named argument was isCheckOnly, and it read backwards: the check passed false and the real move passed true. The library now calls this parameter forReal. I will keep the same boolean values and change only the argument name, which finally matches what each call does. I also have to confirm that forReal: false is a true dry run that leaves the network unchanged. Otherwise the first call would apply the move and the second would do it again.

A test should show that the checking call leaves the topology unchanged and the applying call reconnects the node to targetNodeToConnectTo.Port. It should also show that a failed check leaves everything as it was. For the bindings, a test should change Name and StationAddress on the focused node and see the label and spin edit update.